The Google endpoints in GameSettings (Google+ batch and image, and Play Games achievement unlock and list) are built on "server.url", our own game server. Google calls therefore go to the wrong host, and the only workaround is to put Google paths under our server. These URLs should get their base from a Google setting that can be configured separately. Our own server and payments URLs must keep working as they do today.

Right now every URL property in GameSettings goes through the private Url helper, which joins Get("server.url") with the path read from the settings key. This includes GooglePlusBatchUrl, GooglePlusImageUrl, GoogleAchievementUnlockUrl and GoogleAchievementsUrl. So the Google paths are appended to our own server's base, and that is the cause. The fix is a second helper that works the same way but reads "google.url". The four Google properties switch to it. Url stays as it is for everything else.

A Google flag inside Url, or putting the full URL into each path key, would mix two hosts into one code path. A separate helper keeps the same "read on every get" behaviour, so changing "google.url" at runtime takes effect at once, just like "server.url". The class summary needs to say that the Google URLs start from "google.url". One edge case: if "google.url" is never set, these properties probably return only the path, depending on what Get does with a missing key. That needs checking. The test setup sets only "server.url", so it must also set "google.url". Pointing it at the same test server keeps the existing tests meaningful. A test should check that a Google property begins with the configured "google.url", and that the non-Google URLs still begin with "server.url".